The tutorial step classes for teleport, investments and player attack each carry their own copy of the same lifecycle. That copy covers showing the indication once, hiding it and stopping the watch when the step completes or is closed, resetting IsClosed so a restarted step can show again, and calling onClose on completion. The copies can drift apart, and every new step means pasting the same logic again. I want that shared show-until-trigger behaviour in one place, so each step only states what it watches for. What players see from each tutorial step must stay exactly the same.

Today TeleportSteps implements ITutorialStep directly. Execute shows the indication the first time it runs while neither IsComplete nor IsClosed is set. It guards with isShowing because ordered steps get Execute every frame. It then adds OnCloseClicked to closeButton.onClick. Otherwise it calls Stop and clears IsClosed. OnCloseClicked ignores clicks when not showing, stops, marks complete and invokes onClose. EnableIndication cancels tweens, then either calls SetIndication(id) and Initialize or hides the indication. investmentsSteps and PlayerAttackSteps repeat this nearly word for word, and differ only in the trigger they watch for.

I'll pull the lifecycle into an abstract IndicationStep base that owns onBoardingView, id, the completion callback, isShowing, Execute, Complete, Stop and EnableIndication. Subclasses override StartWatching and StopWatching. TeleportSteps then keeps only closeButton, and adds and removes the base's Complete as the onClick listener. Because Complete keeps the isShowing guard, a stray click after the step has stopped stays harmless. Stop runs StopWatching first and hides the indication only if it is showing, as the old Stop did. An abstract base fits better than a shared helper object. The three steps differ only in their hooks, and PlayerAttackSteps needs StopWatching to stop its coroutine, with watchCoroutine cleared first when it completes from inside that coroutine. The teleporter constructor argument stays unused, as before.

The other two step classes need the same treatment, and the new base needs its own file. Callers keep the same constructors, so they probably need no changes, but I should confirm that. A test should check several things. Repeated Execute calls show the indication once and add only one listener. A close click completes the step, hides the indication and calls onClose exactly once. A click after completion or close does nothing. Setting IsClosed and then calling Execute hides the indication and resets IsClosed, so the next Execute shows it again.